Several public names in the battle code are misspelled. There is a "Reciever" property on strategy damage entries and "GetDistanceEnemyAmies" / "GetAroundEnemyAmies" on the battlefield helpers. Elsewhere there are "OppenontCorps", "AI_ApplyeFightStart" and "FIght_…" in the AI comments. These typos make the code harder to search and read, and they invite new call sites to copy the mistakes. I want the identifiers spelled correctly everywhere they are declared and used: Receiver, GetDistanceEnemyArmies, GetAroundEnemyArmies, OpponentCorps, AI_ApplyFightStart. Game behaviour must stay exactly the same.

In this file the strategy-targeting code asks the battlefield helpers for enemies within the strategy cast range through `GetDistanceEnemyAmies`. The effect and message code then reads each damage entry's target through `Reciever`. That happens when positioning effects, when picking the main target's name, when summing the remaining army across receivers, and in the Forge buff check that replaces the message with the retreat notice. The logic itself is fine. Only the names are wrong, and the same misspellings appear in the strategy logic, the AI, the command controller and the skill code.

This is a pure rename. I am changing the declarations and every reference in one pass rather than adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive and leave the typos discoverable. Since these are all public C# members, the compiler will flag any reference I miss, which makes a full rename reliable. I also fix the "FIght_" spelling in the AI comments so the text matches the method names. Whether those methods themselves carry the same typo still needs a look.

There are edge cases to watch. Any serialization, reflection or string-based lookup keyed on "Reciever" or the other old names would silently break. I should search for string literals and any data files before finishing, and that part probably turns up nothing. Inspector-serialized Unity fields would also be affected if any of these were serialized members. That is unlikely for a damage record's property, but worth checking.

I also have to leave all logic untouched. The lazy LINQ query over `CheckStrategyUsable` that re-evaluates per enumeration stays as it is. So does the message summing remaining soldiers over all receivers while stamina and food come from the main target alone, and the Forge override. No test needs new assertions beyond the build succeeding. Existing battle and strategy tests should pass unchanged, and a strategy cast should produce identical effects and message text before and after.